ApplySkinChanges in MainWindow is hard to read. Its three booleans are called flag, flag2 and flag3, and its skin elements are called skinElement through skinElement4. A comment at the top has to explain what each flag means. Anyone changing how a skin family sets glass, greys the document tabs or adjusts navigation bar margins has to keep checking that comment. I want these locals to have names that say their purpose, so the method reads on its own. Skin handling must not change in any way: the same branches, the same values and the same order of side effects.

ApplySkinChanges chooses a branch from UserLookAndFeel.Default.ActiveSkinName. The branches are Office 2007, Office 2013, Metropolis, Studio 2013, VS2010 with ColorizeTab set, and a fallback for everything else. Each branch sets FormBorderEffect and RibbonStyle, sometimes sets ActiveGlowColor and AllowFormGlass, and raises up to three booleans. Later blocks act on those booleans. flag decides whether the user's stored glass option is read in the switch. flag2 replaces the document group tab header image with a grayscale copy and paints the tab pane image solid gray. flag3 sets the ContentMargins of the NavBar group header and group client. Only the opening comment ties each flag to its job, so every branch is unreadable until you scroll back to it.

I'll rename the three booleans to applyGlassOption, grayDocumentTabs and adjustNavBarMargins, and reword the opening comment to use the new names. I'll also rename the skin element locals to tabHeaderElement, tabPaneElement, groupHeaderElement and groupClientElement. Other files in the same namespace are getting the same treatment at the same time: royalBase1 becomes bulkEditObject, current/current2 become link, and flag/flag2 become rememberChoice/includeSubfolders. So descriptive names match the direction the code is already going.

I considered doing more, such as pulling each flag block into its own helper method, or reusing tabHeaderElement in the SetImage call instead of looking up DockingSkins.GetSkin(...)[SkinDocumentGroupTabHeader] again. I'm leaving both alone. The repeated lookup probably returns the same element, but I haven't confirmed that, and a rename-only change should not quietly change which object gets written to. The same goes for the Graphics object that is never disposed and the SolidBrush in the pane block. Those are separate concerns, and mixing them in would make this change harder to review.

Ordering has to stay exactly the same. AllowFormGlass is reset to False before the branch. SkinFormGlowColor is saved from ActiveGlowColor after the branch, which means skins that leave the glow colour alone store whatever an earlier skin set. The glass switch only runs when applyGlassOption is true. In that switch, 1 turns glass on, 0 turns it off, and any other value defers to the skin. The search button image is set unconditionally after the flag blocks. None of this moves. The literal values also stay the same: the group header margins are 2 and 3, and the group client margins are -4 and 5.

Because these are locals, nothing outside the method refers to them, and the compiler will catch any reference I miss. The main risk is mixing up two names, for example putting grayDocumentTabs in a branch that used to set flag3. So for each branch I'll check which booleans are raised. Office 2007 and the fallback raise the glass option only. Office 2013 and Metropolis raise the grey tabs and the nav margins. Studio 2013 raises the glass option and the nav margins. VS2010 with ColorizeTab raises the grey tabs only.

A test should fix, for each skin family, the resulting RibbonStyle, FormBorderEffect, AllowFormGlass and stored SkinFormGlowColor. It should also check whether the tab header and pane images are greyed and whether the NavBar margins equal those literals. Running it before and after the renames should give identical results. The glow colour carry-over between consecutive skin switches is worth a case of its own, so that its current behaviour is recorded rather than left to chance.